The docked-window tests leave most of the Window menu untested. Nothing checks that Global Settings really changes the program: background colour, image and clear; metric or inch distances; voice prompt; object flashing; whether the splash shows at the next start. The Output and Properties windows and the AppSettings save/load round trip are also unchecked. One existing test also writes a debug log to a fixed path under /tmp on every run. I want these behaviours pinned by tests, the stray log gone, and the persistent settings the tests touch left as they were found.

The tool-button test has a static Log helper that appends to /tmp/dk/log.txt. It also reads status panel 9 only to feed that log. It is debugging left behind. It fails on a machine where that folder does not exist, and it serves no assertion. I drop the helper and the two lines that use it. The assertions on the clicked list stay as they are.

The larger gap is that the Global Settings dock has no tests. I want to drive each control through the real form, using the Field helper to reach the private controls, and check what the user would see. For the background, the test picks a colour in the colour dialog, then an image, then a second colour, then an image again, then Clear. A new colour must drop the image. Clear must remove the image and return to the first colour chosen, and the test pins that exactly. The colour dialog has no named control for the chosen colour. I answer it through a helper that sets the BackColor of the one plain Panel on the dialog and then presses OK. For units, I measure the same two-click distance with Info, Distance. The metric reading divided by the inch reading must be 25.4 to one decimal place. Switching back to metric must give the first number again.

Voice prompt, flash and splash all write persistent records through Security.CSecurity. If a test leaves VOICE_PROMPT, FLASH_ON, FLASH_TIMES or SPLASH_WINDOW changed, it affects the developer's own program and the other tests. So I wrap those tests in a helper that reads the records first and writes them back in a finally block. For speech, I point SpeechSynthesizer.Program at a small shell script. The script tees the text to a file and has espeak-ng write a wave file. Then Edit, Delete with nothing selected must speak "No selected object" and produce a non-trivial wave file. With the prompt off, nothing must be written within half a second. Speech runs asynchronously, so the positive case polls for up to a hundred 100 ms waits instead of sleeping a fixed time.

For flashing, I count Invalidated events while drawing a line. Flash set to 5 must repaint exactly three times more than flash set to 2, one repaint per blink. Flash set to 2 must repaint more than flash turned off. For the splash, a background thread polls Application.OpenForms for a SplashWindow while the program starts. The first start switches the splash off. The second start must show none and switches it back on. The third start must show it. The poll catches InvalidOperationException because the collection can change while it is being enumerated.

The Output window test logs a missing-file exception through Log.DoException. It checks the text box and status panel 9. The Properties test draws two lines and picks the second with Info, Property. It checks the grid's selected object, the combo's "CLine <id>" entries and its selected index, and that choosing the first entry moves the grid. The AppSettings test saves a long skin name, then saves again over the same file with a shorter one. This pins that a save leaves no trailing bytes. I need to check whether Save truncates today. It also checks that all three clock settings come back.

Starting the program several times in one process lets the finalizers of earlier windows run. At least two docked windows dispose their child controls in Dispose even when disposing is false. That fails on the finalizer thread and could bring down a later test. Those Dispose overrides have to return early when disposing is false. The other dock windows probably need the same check.